The decrypt routine names its CryptoStream `encStream`, even though it decrypts. It also puts the UTF-8 encoding in a temporary variable that adds nothing. This misleads anyone reading it. Clean up the naming so the code says what it does, with behavior unchanged.

The method base64-decodes `encryptedText` into `loadtext` and wraps a MemoryStream in a CryptoStream in write mode. The CryptoStream is built with `des.CreateDecryptor(key, InitializationVector)`. The method writes the bytes, calls FlushFinalBlock and returns the UTF-8 string of the stream's contents. The stream variable is called `encStream`, which suggests encryption and makes the method look wrong at a glance. It also goes through a `var encoding = Encoding.UTF8` local that only feeds the return. I'll rename the stream to `decStream` and call `Encoding.UTF8.GetString` directly. Key, IV, mode and flush order stay exactly as they are.

I could also wrap the streams in using blocks or switch to TransformFinalBlock, as a sibling method does. That would change disposal behavior, and this is meant to be a naming-only cleanup, so I'll leave it out. Similar renames are going through other helpers at the same time. A round-trip test, encrypting and then decrypting a string with non-ASCII characters, should pin the output as unchanged.